Under Mono the program can hang when two database connectors are disposed at the same time on different threads. The hang can show up as an empty patient list on a first start. The hang should go away, so that starting and closing connections never deadlock.

At the end of Dispose, both SQLite_Connectors and SQL_Connectors call GC.Collect and then GC.WaitForPendingFinalizers inside a Try that swallows exceptions. Under Mono, when two threads wait for pending finalizers at the same moment, both can wait for ever. So a SQLite connector and an SQL connector disposed at once, or two connectors of the same kind, can block each other. That probably explains the patient grid that sometimes stays empty on a loaded machine.

I will keep the collect-and-wait itself and make the waits take turns. One shared lock object on SQL_Cls covers both nested classes. A lock per class would still let a SQLite Dispose and an SQL Dispose wait together. The existing Try/Catch stays around the locked block. I need to check that no finalizer takes this lock, or the waiting thread could block the finalizer it waits on. The test workaround that disposes and reopens Form1 when the patient list stays empty can then go, and the test should still reach one patient row on first start.